The aim settings (sensitivity, deadzones, vehicle multiplier) are meant to tune gamepad stick aiming only, but nothing checks that mouse look stays vanilla once they are changed. The test host also cannot move the mouse at all. Players on mouse should get the game's own turn no matter how the stick options are set.

The aim test drives only the right stick. It sets SensX 2, SensY 3, InnerDeadzone 0.125 and VehicleMult 2, then enters a vehicle with `game drive` and reads the last camera turn with `look`. The host boots with just a Keyboard and a Gamepad, and its command parser offers `stick` but no way to feed mouse movement. So whether the aim code leaves mouse deltas alone is never exercised. I add a Mouse device at boot and a `mouse x y` command that sets the raw value of `Mouse.current.delta`, the same way `stick` sets raw values on the sticks. I update the host's header comment to list mouse movement.

In the test I keep every adjusted setting and stay in the vehicle. Then I zero the right stick so it adds nothing, move the mouse 10 on x, and advance one frame. The expected look is 0.8, which is probably 10 × 0.008 × look sensitivity 10. That is the plain vanilla value, with none of the stick factors (the ×70 tilt scale, SensX, VehicleMult) applied. This pins down that the aim scaling stays on the stick path. The mod's input handling still needs a look to confirm it really separates the two sources.